The spell tuning values are read through an accessor named after a development milestone, "Step 4". Examples are the Grasp wet bonus, the Sleep ambush multiplier, the Shillelagh stagger multiplier, the guardian stats and the entangle damage. The name says nothing about what the values are, and the doc comments repeat the milestone wording. Rename it so that every spell mechanic reads its tuning through a descriptively named source. The values and the gameplay should stay exactly as they are. This matters for anyone reading or extending the spell code.

In this file the damage hooks call Step4Config.Get three times. One call is for "GraspWetBonus", which is fed into SpellAdditions.WetMultiplier together with the wet check from EnvMan.IsWet or the Wet status. One is for "SleepAmbushMultiplier", applied when the target is asleep, the sleep is not done, and its Param is 1. One is for "ShillelaghStaggerMultiplier", applied when the "stagger" unlock is present. Other spell files read from the same source. The guardian summon reads health, power, leash and fire share. The entangle zone reads thorn power and damage. SpellAdditions reads ward seconds, the aid stamina bonus and similar values. The freeze and summon code calls Step4Config.Count. The only problem is the milestone-based name, which tells a reader nothing.

I'll rename the accessor to SpellTuning and keep both Get and Count as they are, with the same string keys. That way config lookups and any saved settings probably keep resolving to the same entries. I prefer one clean rename over leaving an alias under the old name, so that no two names for the same thing remain. I'll also update the SpellAdditions summary, which still says "Step 4" and "Step4Config".

Every call site across the spell files has to change, including ones I'm not editing by hand, so I still need to search the whole project for leftover references. The config key strings themselves must not change. A test should pin down that each key returns the same value through the new accessor. For example, the wet Grasp multiplier, the sleep ambush scaling, the guardian fire/spirit split and Count("GuardianCount") should all produce the same numbers as before.